The product sales report cannot be exported to a file from the server. A request asking for it in a given file type gets no exported document back. Users need to download this report as a file, just as they can for the other sales reports.

Right now the handler for GetProductSalesFileReportRequest stores the reporting service and the localizer in its constructor, but it never overrides Process. So it has nothing that turns the request into a response. The fix is to fetch the data with service.GetProductSalesReport, passing From, To, PosGroupsIds and IncludeDeliveryNotes. Then a report builder formats that data and exports it as the requested FileType. The builder lives in CALVILIO.POS.Reports, so I need that using. The result goes back in GetProductSalesFileReportResponse.Report.

I'm following the same shape as the sibling file-report handlers I'm filling in, such as margins by category, sales by offer and menu sales. The builder gets localizer.Localize along with the request's SortOrder, FamiliesIds, ShowProductDetails and IncludeNotSoldProducts, in that order. I'm not building this into a shared base handler, because each report has its own service call and its own builder options. A test should check the following: the date range and filters reach the service unchanged, and the response holds the export for the requested file type. An empty report, and IncludeNotSoldProducts set to true, probably need a test as well.